Two statements in the expert form end with a stray extra semicolon after casting the selected combo item to a ComponentItemView. It is harmless, but it is noise that linters and readers trip over. It should be cleaned up without changing any behaviour.

Two places read the selected entry of cmbQuestions, unwrap its DropDownStringItem, and cast the Value to ComponentItemView. The first is the handler that parses txtValue and calls m_knowledgeBase.SetNodeValue. The second is cmbQuestions_SelectedIndexChanged, which fills txtValue from GetNodeValue. Both lines end with "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a copy-paste slip, and some analyzers warn about possibly mistaken empty statements. I drop the extra semicolon in both spots and leave everything else alone.

I could also tidy the null handling nearby. The existing comment notes that the code throws if nothing is selected or the text isn't an int. I'm not touching that here, so the change stays purely cosmetic. Nothing else needs changing, and no test is needed beyond confirming that the project still compiles and behaves as before.